GetValue in the BR reader copies its field argument into a redundant local and then uses that copy throughout, which adds noise. The comment on the unused connection string also hedges about "shown code". Tidy both so the code reads plainly, without changing the strings GetValue returns.

GetValue takes a field name, a default value, an optional BR field name and an addSep flag. It assigns field to a local called data and uses data both as the fallback lookup name and as the key prefix in the returned "key=value" string. That string gets a trailing "|" when addSep is true. The local adds nothing: it is never reassigned and only aliases the parameter. I'll drop it and use field directly in all three places. The fallback when brFieldname is null or empty stays exactly as it is, and so does the call to _brData.GetValue.

The constructor comment says the connection string is unused "in the shown code", which is an odd qualifier. I'll state plainly that it is never used because CreateUpdateData passes the raw credentials to BrReader. The connection-string logic itself stays as it is. A test should confirm that GetValue still returns "field=value|" with addSep true and no separator with it false, and that it looks up by field when brFieldname is empty.